In this routine, PGXP CPU tracking gets the wrong address for every halfword load. After each ReadU16 the tracker call is handed the loaded value as both the address and the result. The load's real address is lost because it was held in V0, and V0 is also the register the value is loaded into. PGXP therefore looks up or attaches precision data at nonsense addresses for these loads. The values that then flow into the GsSortPoly record lose their tracked precision. Each tracking call should report the actual memory address that was read.

Each table lookup in this routine follows the same steps. V0 is computed as a base plus an offset, and the add is reported to PgxpCpu.Add. Then c.V0 = p.ReadU16(c.V0) loads a halfword, and PgxpCpu.Lh(2, c.V0, c.V0) reports the load. By the time Lh runs, c.V0 already holds the loaded value, so the second argument is the data, not the address. Judging by the Sh calls, which pass c.SP + 66 and c.SP + 74 as address and c.V0 as value, Lh's second parameter is the address and the third is the loaded value. As written, the tracker is told the load came from an address equal to its own result.

The cause is that the MIPS instruction uses the same register as both base and destination. The emulated read overwrites the base before the tracking hook sees it. Memory is unaffected, since ReadU16 gets the right address. Only the PGXP side is wrong, and it is wrong quietly: it looks up shadow data for a bogus address and records that under register 2. The values are then stored to SP+66, SP+74 and nearby, and fed to GsSortPoly, so the wrong precision follows them.

The fix I want is to capture the address in a local before the read, and pass that local to Lh. The routine already works this way: it copies operands into locals such as ram3 and ram4 before overwriting registers, so that the Add and Sll hooks get the pre-instruction values. One uint per load fits that style. I could recompute the address inside the Lh call from the earlier locals, for example ram3 + ram4. That works for most loads, but not for the one after the Sll on A2. There, V0 was set some time before the read, and recomputing it would mean tracking which earlier sum it came from. Snapshotting c.V0 right before each read is uniform and gives exactly the value ReadU16 used. I also prefer it to reordering the hook before the read, because Lh needs the loaded value too.

There are seven such loads, so I need seven snapshots with distinct names. I'll number them loadAddr1 through loadAddr7 so they don't collide in the one method scope. The read itself stays as it is, so no game-visible behaviour changes when tracking is off. The snapshot costs one register copy even when Pgxp.CpuTracking is false. That is negligible, and it keeps the hook condition out of the main path.

The Sh calls and the other hooks already receive the right arguments, so they don't need touching. Other loads elsewhere in the project, where base and destination are the same register, probably share this bug. They still need a look, but that is outside this routine.

A test should enable Pgxp.CpuTracking and place a known halfword at a known address that differs from its value. It should then run the routine with registers arranged so that one of these loads hits that address, and assert that PgxpCpu.Lh receives the address, not the value. It should also check that the value written to SP+66 and SP+74 still matches the memory contents. Covering the load after the Sll matters, since there the address was set furthest from the read.